Upgrading the dictionary database skips steps whenever the bundled dictionary XML is more than one version ahead of the database. For example, an XML at version 5 with a database at version 2 runs only the version 5 step, so the Kg and Metryka data never load. A reset also leaves the old Kg rows in place, so reseeding duplicates them. An upgrade should apply every step between the database's version and the XML's version, in order. A reset should leave the Kg table holding exactly the seeded rows, with none left over from before.

Right now the upgrade steps in the version-checking code are guarded by exact equality on the XML version, as in `xmlVersion == 3 && currentVersion <= 2`, and the same for 4 and 5. A database that is several versions behind only gets the one step matching the XML, and the earlier ones are silently skipped. The comment above these guards even spells this out with the 5-versus-2 example. Separately, `ClearAll` deletes only from `Dictionary`. So when `restoreDefault` reseeds the Kg list, the new rows land on top of the existing `KgTable` rows.

The obvious fix is to change each guard to `xmlVersion >= N`. That alone isn't enough, though, because steps 3 and 4 call `versionSet(xmlVersion)`. If step 3 ran against an XML at 5, it would mark the database as 5. The following `versionDetect` would then probably raise `currentVersion` past the later guards, and steps 4 and 5 would be skipped again. Each step has to record its own version instead: `versionSet(3)` and `versionSet(4)`. That way `versionDetect` leaves `currentVersion` at the step just finished, and the next guard fires. The version 5 step's own `versionSet` still needs a look so a future version 6 step chains the same way. I'm keeping the steps as separate sequential blocks rather than turning them into a loop. The existing structure already reads in order, and each block has its own transaction handling.

For `ClearAll`, I'll reuse the same command to also run a delete on `KgTable` before disposing it and defragmenting. A reset then starts from two empty tables. I'll update both comments to describe the new behaviour.

Edge cases: an XML at exactly the database's next version behaves as before. If the dictionary file is missing, every step checks the same path, so all of them skip and the version stays unchanged. If the database is already current, no guard matches. Tests should cover three cases. A database at version 2 with an XML at 5 should end at version 5 with the Kg and Metryka data present. The recorded version should step through 3 and 4 rather than jumping. Resetting twice in a row should leave `KgTable` with the same row count as a single seed.